The view models only have a generic relay command wrapper, so any command that takes no parameter has to declare a dummy type argument and ignore it. I want a plain, parameterless version alongside the generic one, with the same behaviour, so simple commands read naturally.

Right now this file holds RelayCommandV3<T>, a sealed subclass of MvvmLight's RelayCommand<T>. It passes false as the extra base argument and keeps its own private references to the execute and canExecute delegates. Holding those fields probably exists to keep lambda closures alive, since the base class may keep only weak references. There is no equivalent for the non-generic RelayCommand, so parameterless commands have to go through the generic type.

I'll move the generic class unchanged into its own file. This file then becomes a non-generic RelayCommandV3 deriving from RelayCommand, with an Action constructor and an Action plus Func<bool> constructor. Like the generic one, it stores both delegates in private readonly fields. These constructors call the base without the extra flag, so I need to check that the base default matches the false the generic version passes. Call sites that used a dummy type argument need a look, and they can switch to the plain form. A test should check that a command built from a captured lambda still executes after a forced garbage collection, and that CanExecute follows the supplied Func<bool>.